The helper classes in the CYRIBEXClass library have been renamed from the CYRIBEX_ prefix to an NSD_ prefix. The control-to-buffer helper, for example, is now NSD_ControlToBuffer_Info. SFrm_CustomerMain still refers to the old name CYRIBEX_ControlToBuffer_Info in its table initialisers for the delivery-destination list and the department-store info. Because of that, the customer form no longer builds against the library. The initialisers need to use the library's current names so the form compiles again. The per-table setup should behave exactly as it did before.

Init_CustomerOtodokeListControl and Init_CustomerHyakaten1InfoControl each declare ItemInfoClass as CYRIBEXClass.CYRIBEX_ControlToBuffer_Info. Each sets the variable to Nothing, later creates a new instance, and fills in SetTableNo, DataStyleNo and the other fields inside a With block. The library now exposes this type as NSD_ControlToBuffer_Info, so both the declaration and the New expression in each method no longer resolve. Nothing in the logic is wrong; only the type name is out of date.

I plan a straight rename at those four spots. I am not adding an Imports alias or a local wrapper that keeps the old name alive. Other code moving to the new library, such as SFrm_GoodsMain, uses the NSD_ names directly, and an alias would leave two names for one class. I keep the trailing 追加時46072 comments as they are. The code after the With block and the Try/Finally handling are outside these edits, and I expect them to keep working unchanged, because only the type name differs. I still need to check that the renamed class has the same members, so that SetTableNo, DataStyleNo and the rest still bind.

This form is partial, and its other parts probably still use old names. One part imports CYRIBEXClass.NSD_ControlToBuffer_Info, and its combo-box handlers use NSD_Combobox_Info and NSD_CalcInfo, the new names for CYRIBEX_Combobox_Info and CYRIBEX_CalcInfo. Those already have the same rename in their own files. Other forms and dialogs already have it too, for example NSD_ControlInfo and NSD_DataFileInfo. Names such as CYRIBEX_PG_CtrlTableInfo and CYRIBEX_Validation_Info still keep the old prefix, so I leave them alone. The real test is a clean build, followed by opening the customer form and checking that both tables still load and display their fields.